The V9 Tuning Progress widget test logs its per-run result record under outdated field names. For example, the fixed value 19011 is stored as a response time in milliseconds, when it is not a timing at all. Sibling widget tests are moving to a shared set of field names. This record should use the same names so its entries line up with theirs in the result log and can be read and compared consistently.

In the finally block, after measuring elapsed time since pageStartTime, the test builds an anonymous object and passes it to pageTestResultLog.CreateLog. Because this happens in finally, a record is written even after a timeout. The current property names (TimeRun, url, PageObject, TestData, Result, ResponseTimeSec, ResponseTimeMs, Transfer, Resources, TestScriptName) come from an older layout. Some are misleading: ResponseTimeMs holds the constant 19011, not a timing. CreateLog probably takes its column or key names from the property names, so these names are what the log ends up containing. I still need to confirm how CreateLog reads the object.

I'll rename the properties in place to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, TotalTransferredKB, TotalResourcesKB and WidgetName. LoadTime stays as it is. I'll also update the example comment so it refers to Duration. A typed record class would be tidier, but every sibling widget test builds the same anonymous object. Renaming keeps this change small and consistent with them, and those files need the identical rename.

All values stay the same. That includes the netMetrics indexing, which still throws if a key is missing. A test should check the logged property names, and that Duration is elapsed seconds rounded to two places. It should also check that CompanyId is 19011, WebsiteName and WidgetName are "V9 Tuning Progress", and MethodName and Url both equal the url.